Reading the users of a mass download in EmployeesDB currently means hand-building SQL against the mass-download tables, and the parameter and procedure names appear as scattered literals. The goal is to read those users through the database's stored procedures, for a single download or for a panel's set of downloads, with the names written in one place so they cannot drift apart.

This names file already holds static classes of string constants, such as the view names ending in ViewTimezoneReader and ViewUserDetails. The EmployeesDB code builds its queries from ColNames and table-name constants, and it now refers to tables through TableName instead of DBTableNames. To call spEmployeesByDownloadId and spEmployeesByPanelDownloadIds I need both the procedure names and the parameter names each time a command is built. The parameters are @IdDownload, @IdPanel, @Ids, @bFailed and @iEmployeeNum. Keeping these as literals inside EmployeesDB would repeat the pattern this file exists to remove. So I am putting them in two more internal static classes, ParamNames and StoredProcedureNames, which sit next to the existing ones.

The casing matters. bFailed and iEmployeeNum follow the column-style prefixes, and every value must match the procedure definitions exactly, including the @ prefix. I still need to check which procedure takes which parameters, and whether @Ids expects a comma-joined list like the one the mass-download delete builds. A test should call each procedure through these constants against a real schema and confirm that it returns the expected employees.